The shared reference to the open find-results grid form is never set when the form loads; it is only cleared when the form is disposed. Other code that relies on knowing whether this form is open cannot find it. The reference should be set on load and cleared on dispose, and it should sit with the warehousing utilities rather than the general ones.

Right now Dispose on FormStatusGridFindResults sets GlobalUtilities.OpenFindGridResults to null. Nothing in this form ever assigns it, so whatever reads that reference probably always sees null, or sees a stale value set somewhere else. I want the form to register itself as soon as it loads, in FormStatusGridFindResults_Load, before the combo box setup runs. Dispose keeps clearing it, so the reference lives exactly as long as the form.

I'm also moving the property from GlobalUtilities to WarehousingUtilities, since it concerns this warehousing screen. That means adding it to WarehousingUtilities and updating every other reader and writer of the old name, and probably removing it from GlobalUtilities. One edge case: Dispose clears the reference no matter which instance it holds. If a second instance loads and the first is disposed afterward, the reference ends up null while a form is still open, and I should check whether that can happen. A test should open the form and check the reference points to it, then dispose it and check it is null again.